The string-keyed map helpers in Module1 no longer compile against the project's shared native type declarations. They name a tree node type that does not line up with the one the rest of the code uses for these string nodes. One helper hands back a pointer whose type C# will not convert implicitly. A forwarding helper for a string buffer type is left dangling. The aim is for this part of the project to build cleanly again against those declarations, with the map behaviour unchanged: lookup, iteration, clearing and node allocation should work exactly as before.

The string map code in Module1 is a set of thin pointer helpers over a native red-black tree that is handled only through offsets. The head node pointer sits at offset 4 of the map base, the element count at offset 8 and the node allocator at offset 12. A node's colour byte is at offset 48. EraseStringSubtree, the two rotations, GetStringSubtreeMax and GetStringSubtreeMin, the iterator increment and decrement, BuyStringHeadNode and the clear routine all pass one node type around, std.StringMapNodeTree._Node. None of them read fields from it. They use it only as a typed pointer that they cast from raw offsets and hand to accessors such as GetLeftLinkSlot and GetStringNodeLeftSlot.

These helpers break because the shared declarations that describe the native types as opaque structs are being consolidated. The string node tree is meant to be referred to as std.StringNodeTree._Node, and the other modules are being moved to their consolidated node types in the same way, for example FpSource._Node becoming ListBase._Node. Because every accessor signature, such as GetStringNodeColor, DeallocateStringNode and AllocateStringNodes, has to agree with what its callers pass, the rename has to be applied to every signature and local in the group at once. A partial rename would just move the type mismatch around. I considered adding an alias so the old name keeps resolving. That would leave two names for the same node and hide real mismatches later, so I'd rather rename outright. Probably the accessors declared elsewhere (GetLeftLinkSlot, GetStringNodeNilFlag, GetHeadLinkSlot and the rest) also take the string node type, and I still need to check that they use the new name too.

ForwardStringBuffer only returns its argument unchanged. I plan to delete it rather than keep it alive. It probably has no remaining callers, and the type it names probably no longer exists in the consolidated declarations. Before removing it I need to confirm with a search that nothing calls it.

GetMemoryBlockValueCore returns the result of GetIteratorHead directly as std.KeyedMapValue*. C# has no implicit conversion between distinct pointer types, only to void*, so that line cannot compile if GetIteratorHead returns any other pointer type. An explicit cast to std.KeyedMapValue* states the reinterpretation the code already relies on and changes nothing at runtime. The same kind of fix appears in the other modules, where int values read from iterator storage are cast to node pointers and node pointers are cast back to int when written. That is consistent with a 32-bit layout.

Edge cases are mostly about not disturbing the layout. Every offset stays as it is: 4, 8, 12 and 48. So do the head-node self-linking in BuyStringHeadNode, the nil-flag checks that stop the iterators at the head, and the one-sided recursion in EraseStringSubtree. The iterator code casts a StringMapIterator* to a pointer to node pointer, which assumes the node pointer is the first field of the iterator. That assumption does not depend on the renamed type, since a pointer to it is pointer-sized whatever its layout.

To verify, the main check is that the project builds with no pointer-conversion or unknown-type errors in this file. Beyond that, a test should pin down runtime behaviour. It should insert several string keys, walk forward with IncrementStringIterator and backward from the end with DecrementStringIterator and check that the orders are reverses of each other, and confirm that clearing the map sets the count to zero and leaves the leftmost and rightmost links pointing back at the head.